The UI tests that answer a file dialog each set the dialog's starting folder themselves, so that Mono's dialog will accept a typed path. Any new test that forgets this breaks under Mono, so the setting should be the default whenever a test answers a file dialog.

Today several tests set InitialDirectory to the folder of the file before they create a FileAnswer. The Answer helper in CoordinateSystemTests does this, as do ProcessTests before opening the log and BaseStationTests' OpenBase. The reason is the same in each case: Mono's file dialog refuses a typed path while it is showing a folder that does not exist, for example an earlier run's folder that it remembers. Every caller repeats that line and its explaining comment, and a new caller could easily leave it out.

I will move the step into FileAnswer's constructor. It will set dialog.InitialDirectory from Path.GetDirectoryName(files(0)) before it types the names. I will also move the comment into the class summary and remove the per-caller lines and comments. Using the first file's folder is enough when several files are given, since OpenBase already relies on that. The save-settings and load-settings dialogs in Answer should behave exactly as they do now.